The web service methods that update signature fields and move, copy or version DigiDoc files open SharePoint site and web objects and never release them. Under steady load this leaks memory on the server. Separately, the field-update helper closes a web that belongs to the calling code, so later work on the same file can fail. Error logging also breaks when a file name or URL contains curly braces, which hides the real error. I want these methods to release what they open on every path, keep the caller's objects usable, and log failures reliably.

Each public method here builds a new SPSite from siteID and calls OpenWeb on it. None of them disposes either object. SetDDOCFields has no error handling at all. MoveFile, CreateNewVersion, the copy method that logs CopyFileError, and the method that captures WindowsIdentity all declare Site and Web inside a try block. Their catch blocks either return a diagnostic string or throw an ApplicationException. In every case the objects are left for the garbage collector. That is the usual cause of SharePoint memory growth, because these objects hold unmanaged resources.

The updateField helper has the opposite problem. When a field is missing from the list, it falls back to the site's fields, and it wraps spFile.Item.ParentList.ParentWeb in a using block. That web is almost certainly the same SPWeb the caller opened and is still using. Disposing it in the middle of the call can break the later updateField calls or the final spFile.Item.SystemUpdate(false). So the helper should only read from that web and leave it open. I'll keep the braces so the block shape barely changes, and update the comment to say why the web stays open.

In SetDDOCFields there is no try/catch, so nested using blocks around Site and Web are the cleanest fix. The return true moves inside them, which still disposes both objects on the way out. The other four methods already have try/catch logic that depends on a stage counter, in two cases appends Site and Web details to args, and returns or throws from the catch. Moving them all into using blocks would mean re-indenting large bodies and splitting the try. I'd rather declare Site and Web as null before the try, assign them inside it, and add a finally that disposes Web and then Site. The finally runs whether the method returns "ok", returns from the catch, or rethrows, so every exit path is covered.

The null checks cover the partial failures. If the SPSite constructor throws, both variables are still null and nothing is disposed. If OpenWeb throws, only Site is disposed. The web goes first because it was opened from the site.

While I'm in the catch blocks, there is a logging bug to fix. Logger.Instance.LogError currently receives args concatenated into the format string, with stage passed as {0}. args contains filenames, URLs and web names, and any of these can contain braces. A brace makes the formatting throw inside the catch, which replaces the original exception. I'll pass a fixed format of "{0}\n stage: {1}\n" with args and stage as parameters. This assumes LogError formats its arguments the usual way, which is worth confirming in the Logger class. Any other caller that builds format strings the same way probably deserves the same treatment.

For tests, I want to pin down several behaviours. SetDDOCFields should succeed on a list that lacks one of the three fields, so the site-level fallback runs and SystemUpdate still works on the same web afterwards. A filename containing "{" or "}" that fails partway should produce the returned diagnostic string, not a FormatException. Pointing siteID at an invalid URL should exercise the path where Site is null, and should return or throw the expected error without a secondary NullReferenceException from the finally. A SharePoint dispose-checking tool over the service would also confirm that no SPSite or SPWeb instances are left undisposed.